When a level is won, no level-success analytics event is sent, so we cannot measure completions, scores or stars per level. Winning should log a success event carrying the level number and the result details. The win-path test should fail if that event goes missing.

The level-completion path in the game code sets up the summary popup after a win but never reports the success to JuiceCubesAnalytic. That leaves a gap in our funnel data. I plan to call JuiceCubesAnalytic's LevelSuccess right before onSummaryPopup is set, passing boardManager.Score, calculateStars(), getContstraintUsed() and getGoldUsedInThisLevel(). That is the one point every win goes through, including the editor's win key. I still need to check that the event name LevelSuccess produces is "101_LevelSuccess" and that it fills in LevelNumber.

In the play-mode test, PlayFromTheBrief runs first, so events may already be in AnalyticsEventUtility.LoggedEvents before the win. I record the count before sending "key W" and only search entries after that point with Skip. This avoids matching a stale event. The assertion requires key "101_LevelSuccess" with LevelNumber equal to Level.ToString(). It sits between the existing unlock checks, and it needs System.Linq.